The foreign-key constraint editor's designer builds its schema/table picker and parent-columns grid from copies of those controls that sit in the Constraint namespace. It also takes the picker's object type from the generic Quest.Toad.Db enum. The shared controls now live once in Quest.Toad.DB2.Doe, with their own ObjectType. The editor should use those shared controls so it builds and behaves like the other DB2 editors.

Right now InitializeComponent creates schemaTableControl as Quest.Toad.DB2.Doe.Constraint.SchemaTableControl and parentTableColumnsControl as Quest.Toad.DB2.Doe.Constraint.TableColumnsGridControl. It sets schemaTableControl.ObjectType to Quest.Toad.Db.ObjectType.Table. The TableZOS editor is being moved the same way: its SchemaListControl and IndexPartitionsControl move to the common Quest.Toad.DB2.Doe namespace, and the partition control's ObjectType becomes Quest.Toad.DB2.Doe.ObjectType. I'm following that pattern so each control has one definition and not one copy per editor. Its ObjectType property now takes the Doe enum, so assigning the Db enum would no longer compile. I'm changing the two fully qualified constructor calls and the ObjectType assignment. The IncludeMQT, IncludeViews, Name and Tag settings stay as they are.

I still need to check that the field declarations for these two controls, probably in the same designer file, use the new types. Code-behind that reads ObjectType or casts these controls must be updated too. I also need to check that the shared SchemaTableControl exposes IncludeMQT and IncludeViews. A test should open the foreign-key editor and check that the schema/table list offers tables only. It should also check that picking a parent table fills the parent column grid and that the up/down buttons still reorder the columns.